The partner editors lose data on save. frmCustomerMng has web fields: web user name, phone, register address, registration source, business and sea numbers, company phone and web status. frmCoagentEntry has the airline flag and airline code, plus the partner's number, waybill code and two-code value. All of these can be typed in, but after the partner is saved and reopened they are empty or unchanged. Both saving a new partner and editing an existing one should keep these values, so that people who rely on them stop losing what they entered.

Today the Coagent data access class builds its insert and update commands by hand. Each command gets a fixed set of SqlParameters, and each parameter's SourceColumn is tied to a column of the "Coagent" DataTable. The list ends at CoagentAuditStatusID, UCEIsCuiKuanVisible and UCEIsDuiZhangVisible. When DataAdapter.Update runs, only those parameters get values from the row. Any other column the editors fill in stays in the DataSet and never reaches the database. That explains the symptom. The editors set CoagentNumber, WaybillCode, TwoCodes, Webusername, WebPhone, WebRegisterAddress, RegisterSource, WebbussNum, WebseaNum, WebCompanyTel, WebCoagentStatus, IsAirCorp and AirCorpCode on the row, and the save quietly drops all of them.

The fix follows the pattern the class already uses. For each of the thirteen fields I add a parameter-name constant, then add a parameter to both the insert and the update command, then map it to its column. I could try a command builder or map every column of the table automatically. But this class, and the sibling classes for Job and JobQuoteFile being extended the same way, all declare parameters explicitly and give each a type, and the text ones a size. Keeping to that style makes the change easy to review. It also avoids changing how the columns that work today are bound.

Types and sizes need care. Most of the new fields are text, so I give them NVarChar 50. The register address is longer, so it gets NVarChar 256. IsAirCorp is a flag, so it is Bit, like the two UCE visibility flags. The sizes should match the real column widths, and I still need to check those. A size smaller than the column would probably cut off longer values without any error.

The comment in the class warns that each SourceColumn must match a column in the "Coagent" DataTable exactly, and that a wrong name makes Update fail. The casing here is unusual: "Webusername", "WebbussNum" and "WebseaNum". I copy the names exactly as the editors and the test use them, and I don't tidy them up. The typed CoagentData must also define all thirteen columns. If it doesn't, every partner save fails, not just the new fields. A new row where the editor leaves a field untouched sends DBNull. That should be fine as long as the database columns allow nulls, which I still need to confirm.

The commands probably call stored procedures. If so, the insert and update procedures have to declare these thirteen parameters and write them to the table, or the call fails with an unexpected-parameter error. I need to look at the procedure definitions, and the table columns themselves, to be sure they exist in the schema used by the test fixture. Any Coagent delete command or select does not need the new parameters.

A test should cover both paths, because they are separate commands with separate parameter lists. It should build a new Coagent row with the web fields, IsAirCorp and AirCorpCode set, and save it through SaveCoagent. Then it should reopen the row by CoagentID and check that the values, including the Bit flag, come back. Finally it should change one field, such as WebCompanyTel, save again and check the new value. That last step is what shows the update command carries the fields as well as the insert.